A chest piece recipe string that contains blank segments, such as a trailing comma followed by a space or ", ," between items, logs a "malformed recipe entry" warning with an empty name. Whitespace-only segments should be ignored quietly, the same way truly empty ones already are.

Today ParseRequirements splits the recipe on commas with only RemoveEmptyEntries. That drops zero-length pieces but keeps pieces that are only whitespace. Such a piece splits on ':' into a single part, fails the parts.Length != 2 check, and logs a warning that reads '' for the prefab. Config authors often write "Wood:10, Stone:5, " or leave gaps between items, so this noise is misleading. I plan to split with both RemoveEmptyEntries and TrimEntries. Then each entry is trimmed before the empty check, and blank segments disappear instead of reaching the malformed path. Because the entry is already trimmed, the warning can print it directly without calling Trim again.

TrimEntries and the char overload of Split only exist on newer runtimes, so I still need to check that the project's target framework supports them. That is probably where the other changed files come in. Trimming only affects the ends of each entry. Whitespace around the ':' still depends on parts[1].Trim() and on whatever handling parts[0] gets later, so I should look at that. A test should pin three things. "Wood:10, , Stone:5 , " yields exactly two requirements and no warning. A real malformed entry such as " Wood " still warns, showing the trimmed text. A zero amount is still skipped.